Under Mono, the Reset button in the meter panel is laid out only 9 px tall, so its "Reset" text is clipped. It should be at least as tall as its text on Mono as well as on Windows, and a test should keep it that way.

The Reset button sits in tableLayoutPanel6, which has six rows. Reset spans rows 4 and 5, so it reaches into the last row. Mono apparently sizes no row by a control that spans into the last row, so neither row grows to fit the button and it ends up 9 px tall. I could give those rows absolute heights or move the button into a single row. Either way the designer layout would stop matching Windows, and a fixed height would break as fonts change. Instead I will raise RowCount to 7 and leave the new last row empty, so Reset no longer touches it. An empty auto-sized row should add no height. I still need to check whether the new row needs its own RowStyle entry, and whether anything else places controls by row index.

In the existing start test, next to the checks on the meter graphs' plot areas and y captions, I will find m_btnReset in the panel. The test will assert that its Height is at least its Font.Height and report its Bounds on failure. Comparing against the font height rather than a fixed pixel value keeps the check meaningful under both runtimes.